Restarting the game partway through the first tutorial's bakery lesson does not bring the player back into that lesson. A save taken after the lesson starts, or after the baking is sped up, resumes at the wrong point, and a save taken on a level-up step does not bring back the level-up window. A restart should continue the bakery lesson from its start, or from after the speed-up if that was done. A saved level-up should show its window again, so that its bonus is granted once and its experience is not counted twice.

resume first maps a FAIL step to the start of its lesson. It then picks a restart state from the integer value of the saved step. Only values below 15 go to BAKE_1A. The other bakery steps are 15 and 16, and BAKE_1C is 17, so they fall into the "< 22" branch and restart somewhere other than the bakery lesson. There is also no branch for LEVELUP_1 or LEVELUP_2. A level-up save just lands in whatever numeric range its value falls in, so the player never sees the window whose Take grants the bonus.

I'll widen the BAKE_1A range to below 17 and add a range for 17 that restarts at BAKE_1C. That way a player who has already sped up the baking isn't asked to do it again. The level-up steps need a check ahead of all the numeric ranges, because the ranges would otherwise claim their values. For them I'll set mCurState directly and call GUID.instance.showLevelUp(), rather than going through the state setter. The step's experience is already saved, and going through the setter would probably grant it again when the step is entered. I still need to confirm that in the setter. The doc comment has to describe the new bakery and level-up behaviour.

A test should cover both restarts. First, save at BAKE_1B and restart: speeding up should reach BAKE_1C. Then restart at BAKE_1C: tapping should reach LEVELUP_1. Finally, restart at the level-up and tap Take. That should reach BAKE_2 with exactly the bonus added to coins (40) and experience unchanged.